The report code that merges PDFs and signs them no longer builds against the PDF library version the project now references. Bookmark lists, the CMS signing standard and the signature's reason caption no longer match that library's API. Merging reports with their bookmarks and signing them with the stencil number as the reason must keep working after the library upgrade.

The merge routine reads each input with PdfReader and collects its outline through SimpleBookmark.GetBookmark. It keeps that outline as a list of Dictionary<string, object> and adds it to a running list, tracking totalPageNumber. In the referenced library, GetBookmark now returns IList of System.util.INullValueDictionary<string, object>, so both the per-file variable and the accumulated list have to use that type. Otherwise the assignment and any later handoff of the outline to the writer will not compile. I retype rather than copy the outline into plain dictionaries, because copying would only convert back and forth and could drop the library's handling of null values. The page-offset logic that runs after the null check should stay as it is, though I still need to check that it compiles against the new element type.

In the signing method the enum member is now CryptoStandard.Cms rather than CMS, and PdfSignatureAppearance no longer exposes ReasonCaption. So I drop the custom "Parafa: " caption and keep setting Reason to details.StencilNo when it is not blank. The visible caption then falls back to whatever the library prints by default, which is a visible change to check on a signed page. Tests should merge two bookmarked PDFs and check that the outline survives. They should also check that a signed file carries StencilNo as its reason and a CMS detached signature.